Upgrade triggers react to any collider that enters them, not only the player. An enemy, a projectile or another object can arm the upgrade interaction and play its tween. Leaving the tips area can also fail when no tip is showing. Only the player should activate these triggers, and exiting should never error.

In UpgradePlayerTrigger, OnTriggerEnter sets m_CanTrigger, resets m_TimeLocker and calls PlayInteractionTween(true) for every collider, with no check on what entered. OnTipsTriggerExit already filters with GameGlobal.IsPlayer, so I reuse that same early return in OnTriggerEnter. I apply the same guard to UpgradeTrigger, which has an identical enter handler. Filtering by collision layers in the physics settings is an option, but it would spread the rule across the project. The IsPlayer check is the convention this code already uses.

OnTipsTriggerExit calls m_UITips.Hide() and then recycles m_UITips. If the player leaves without a tip ever being created, or leaves twice, that is a null dereference. I add a null return there. Whether m_UITips is cleared after recycling still needs a look. The exit counterpart of OnTriggerEnter probably needs the same player filter, so I'll check it. A test should confirm that a non-player collider leaves m_CanTrigger unchanged and that a player exit with no tip does not throw.